The lives system asks the level manager for a player's lives of a given type, sets them, reads a currency's limit and regeneration time, and grants infinite lives. None of these exist yet, so lives cannot be read, gained or consumed. Lives should simply be the economy's balance of the life currency, with infinite lives counted in minutes.

The life manager component calls LevelManager.GetPlayerLives and SetPlayerLives when it gains or consumes lives. It also needs a life type's limit and amount. The level manager has none of these. I don't want a second lives counter in the lives save data, because it could drift from the economy. So I read the balance straight from Economy.SaveData.CurrencyAmount. SetPlayerLives goes through Economy.SetBalance, which means making that method public. That way the balance is stored and OnCurrencyChanged fires in one place. GetPlayerCurrencyData combines the EconomyDataTable row's Limit and RegenerationTime with the player's current amount into a CurrencyData. AddInfiniteLives gains the life currency by the whole number of minutes in the TimeSpan.

Edge cases matter here. A currency with no balance entry reads as 0, not an exception. The stored value is an int, so I cast through int to uint. The table indexer still throws for a currency with no row. Minutes are truncated, so anything under a minute adds nothing. Tests should pin down several things: an absent balance reads 0, a set followed by a get round-trips, 90 minutes of infinite lives adds 90, and the currency data carries the row's limit and regeneration time with the live amount.